When printing an invoice or credit note, the debtor closing balance is looked up in FMS_DebtorTransaction by document reference type. That lookup currently uses printing-specific reference-type values rather than the shared document-reference-type enum used elsewhere. As a result, the balance can come back wrong or empty. The lookup should use the shared values so printed balances match the debtor ledger.

The print code builds a query for the newest ClosingBalanceAmount in FMS_DebtorTransaction. It first checks whether the invoice is a credit note by reading INVOICE_RECORD_TYPE for _typInvoice.Type_InvCred. It then filters DocumentTypeID with a DOCUMENT_REF_TYPE parameter ID. That ID comes from clsParamVar.GetID, which is given BetterPrintingConstants.eDocumentRefType.SalesCreditNoteInvRef or InvoiceHeader. Those are printing-module constants. They probably do not line up with the values the debtor transactions were written with, so GetID can resolve to the wrong parameter row.

The fix is to pass the shared eDocumentReferenceType values instead: Credit for credit notes and Debtor_Invoice otherwise. Related code is moving the same way, with module-local enums being replaced by the canonical ones in other GetID calls. I am not redefining the printing constants, because two sources for one parameter list is how drift like this happens.

The rest of the query stays the same, including the DocumentReferenceID filter and the RecordDate tie-break. I still need to check whether other users of BetterPrintingConstants.eDocumentRefType have the same mismatch. A test should print one invoice and one credit note, each with known debtor transactions, and check that each returns the latest closing balance.